The host example can start only one object: it takes a single class name on the command line, and the last one given wins. A real scene often holds several startup objects side by side, and there is no way to reproduce that from the host. I want the host to accept several class names and start an object for each, the way a scene would. The field=value pairs should still apply, but only to the first object. With no name given, it should keep starting AppMain.

Main now keeps a single string, start, which defaults to "AppMain". Every argument that is not --frames, not --serve and has no "=" overwrites it, so a second class name silently replaces the first. CreateStartObject then builds one inactive GameObject named after typeName, adds the component, applies the fields and activates it. To support a scene that holds several classes, I collect the bare arguments into a list and start an object for each one in order. If the list ends up empty, I add "AppMain" so the default run behaves as it does today.

The field pairs apply only to the first object. That keeps the existing command line meaning the same, since the fields were always meant for the one start object. Applying them to every object would try to set fields a class may not have. I could have given each object its own pairs, but that means inventing a per-object syntax, which is more than this needs. The later objects get an empty dictionary. I also name the GameObject after type.Name rather than the full name that was passed in, because the type name given to GetType may be namespaced, while scene objects go by the short class name. This probably matters for anything that finds an object by name, such as the stdin messages aimed at "<object>".

The test fixture calls CreateStartObject, and its signature stays the same. The test fixture is being changed so each test class starts the app afresh, and it calls this helper through a small StartApp wrapper. A test should pin two things: starting two classes produces two objects, each under its short name, and the fields reach only the first of them.